Both the NOS script and the booster script store the bar's starting X scale twice: once in nosBarX and again in a second field, temp, which only feeds the refill cap check. The name says nothing about its meaning, and the copy could drift from nosBarX. The refill cap should read clearly as the bar's starting size, with refill behaviour unchanged.

In NosScript, Start reads nosBar.transform.localScale.x into nosBarX, copies it into temp, and sets nosBarHealth from it. After that, temp is used only in two else-if conditions that compare nosBarHealth against it; one of those branches refills nosBarHealth and the other is empty. BoosterScript does the same thing, and its comment already says the starting X scale is both the initial charge and the refill cap. Within the lines I'm touching, temp is only ever assigned from nosBarX in Start, so it is a redundant, unclear alias. Comparing against nosBarX gives the same result here. I'll still check the rest of both files to confirm neither field is reassigned somewhere else.

The fix is to delete the field and its assignment in both scripts and compare against nosBarX directly. I'm choosing that over renaming temp because a renamed field would still be a second copy of the same value. This is a small cleanup, not a behaviour change. The comparison stays <=, and the refill step idealFactor / (40*100) is untouched, so a full bar can still overshoot by one step. A test should confirm that refill starts and stops at the same bar value as it does now.